reduceRight over an iterator copies its elements more than it needs to: it buffers them, re-wraps the buffer as a new iterator, then buffers them again before folding. The right scan also does quadratic work on large inputs. Both should stay linear and give the same results.

Right now reduceRight drains the iterator into a list and takes the last element as the seed. It removes that element, wraps the rest in a Lookahead, and passes it to the public foldRight. foldRight then drains that iterator into a second list before looping backwards. So every reduceRight builds a second full copy and an extra iterator object for no reason. I will split foldRight's loop into a private overload that takes a list and a count. The public foldRight calls it with the full count. reduceRight calls it with Count - 1 and the last element as z, so nothing is removed or copied. The order of op arguments stays (element, accumulator).

Edge cases: a single element gives a count of 0, so it comes back without op being called. An empty input still throws "empty.reduceRight". In the companion right-scan code, inserting at index 0 each step is quadratic. Appending and then reversing once gives the same order with z last. Tests should use a non-commutative op like subtraction for both reduceRight and the right scan, plus the single-element and empty cases.